When the firmware version is requested over USB, the caller waiting for the reply sometimes reads a stale or empty version and device id. This happens because the wait is released before the model is updated. The version and id should always be stored before the waiter continues. A failed parse of the reply should not leave the waiter blocked. A signal left over from an earlier exchange should not let the next request return early.

In the firmwareVersion case of the receive handler, the first thing the code does is call _waitAck.Set(). Only after that does it build the FwVersion from cmdFrame.data, format the version string and the hex device id from the first three Id entries, and call Model.UsbDevice.SetFwVersion. The existing comment already admits that the waiter can run ahead of the model. So a caller that reads Model.UsbDevice right after its wait returns can see old data. There is a second problem on the sending side. Nothing resets _waitAck before SendFrame, so if the event is still signalled from an earlier reply, the next wait returns at once. Resetting before setting _lastOperation to pending and before sending closes that gap.

I considered simply moving the Set to the end of the case. But if the FwVersion constructor or the Id indexing throws on a short frame, the waiter would then hang until its timeout, if it has one. Wrapping the parse and the model update in try and finally keeps the signal after the update and still guarantees that it fires. The sibling handler in the other class has the same early-Set pattern in its firmwareVersion case, so I'm moving its Set after LevelMeter.SetFwVersion and the success assignment too. A test should feed a firmwareVersion frame and assert that the model already holds the new version when the wait returns. A second test should feed a malformed frame and assert that the waiter is still released.